The text-file writer no longer builds against the current metadata and runtime libraries. Several enumeration members it relies on have new names: file and field formats, mode behaviour, type structures, field kinds, answer statuses, data types and field property kinds. A few interface names also seem to resolve ambiguously now. Until this is fixed, nothing that exports records to fixed-width or separated text files can be built. The writer should compile again and produce the same output it did before, including Blaise 4 compatible layouts, special-answer codes, padding and open-field blocks.

This file turns data records into text. Its choices turn on enum comparisons. FileFormat picks fixed-width padding or separator handling. FieldFormat forces padding per field. ModeBehaviour decides whether per-field special-answer settings are consulted. TypeStructure drives the Blaise 4 compatible width calculations. FieldKind filters out anything that isn't a data field. AnswerStatus separates real responses from empty or special answers. DataType picks the formatting branch for numbers, enumerations, dates, times and sets. All of these refer to members that the libraries have renamed, so the file no longer compiles.

The fix is to follow the renames one for one. FIXED becomes FixedColumnWidths and CSV becomes Separated. FIX becomes FixedField. TypeStructure's Number, RealNumber and Block become Integer, Real and BlockName. FieldKind.Data becomes DataField. AnswerStatus Known and None become Response and Empty. DataType's Number and Enumerated become Integer and Enumeration. I want a rename and nothing more. The logic stays as it is: which branch pads left or right, the special-answer widening for ranged numbers, the comma separators in compatible header rows, and the rule that generated fields are written only in fixed files. I could add helper predicates such as "is fixed" to guard against future renames. But that changes the shape of the code for no gain now and makes the change harder to review.

Three mappings need a closer look, because the names suggest a change in meaning and not just spelling. The first is ModeBehaviour. Both special-answer lookups in this file gate on the old SpecialAnswersEnabled value, and the companion field-information class gates on FieldsSpecific. In the current library, both of those correspond to MultiMode, so all three checks should compare against that. If that mapping is wrong, DK/RF widths and codes would quietly fall back to the field's own settings. The second is FieldPropertyDataKind. The old Predefined value maps to Persistent. The comment "Convert only predefined properties" still describes the intent, but I should confirm in the library that Persistent really is the same set of properties. Otherwise the field-property export would include or drop entries. The third is AnswerStatus.Empty replacing None in the open-field writer. An unanswered open field must still write nothing.

The library update also seems to bring in same-named types in other namespaces. ISetType, IStringType, INumberType and RouteStatus probably now resolve ambiguously, given the namespaces already imported. I'll add using aliases that point each one at the intended definition, alongside the existing aliases for IEnumerationType and IRealType. Some call sites already fully qualify INumberType. Those can stay as they are, since the alias names the same type.

Edge cases to check by hand are the branches the compiler can't validate. In the real-number width path, a missing or zero Decimals value is handled by its own check. A switch that now matches only Integer and Real must still share one body. The block case must still recurse into the item information. Set elements in fixed files must still be padded to the special-answer width. Date and time delimiters must still appear only in separated, non-compatible output.

For tests, I want to write records containing strings, integers, reals, enumerations, sets, dates, times, a nested block and an open field, in both the fixed and the separated format, with and without Blaise 4 compatibility and leading zeros. The result should match output produced before the library update. The tests should also pin down four things. Don't-know and refusal characters are padded to the normal field length. A field with per-mode special-answer settings gets the widened width. Property export includes only the intended kind. Empty open fields emit no dashed block.